In the data admin form, the XML results tree's context menu has "Copy Selected" and "Refresh" items that do nothing when clicked. Copy Selected should put the chosen node's text on the clipboard, as the designers' trees already do. Refresh should reload the current query's results into the result pages and show them again in the tree, as the HTML page's Refresh does.

Right now the form only handles the expand and collapse items on the XML tree menu. CollapseXmlTreeViewMenu collapses XmlDataTreeView.SelectedNode. Nothing handles CopySelectedMenu.Click or RefreshXmlTreeViewMenu.Click, so those items are dead. For copy I won't write new clipboard code. MIROVAN.DataAssetDesigner.EditCommands has a TreeCommand helper that takes a tree and the sender, and the designers' trees probably use it. Reusing it keeps the behaviour the same, and that likely includes the case where no node is selected, though I still need to check TreeCommand for that. I also won't route the copy through HandleCopyClick. That handler resolves its target control through EditCommands.Target and works on text or grid cells, not tree nodes.

For refresh I'll call UpdateDataViews to re-run the view update. Then I'll call HandleViewChanged with ViewResultsTreeMenu as the sender, so the tree view is shown and rebuilt the same way picking it from the View menu would. A test should check two things. Copy Selected should put the selected node's text on the clipboard. Refresh should repopulate the tree from the current query.